The base entity fields in the emergency model namespace (ID, the add/update/delete user and time fields, LongTimeStamp, IsDelete) carry short-form column-flag attributes that probably do not bind cleanly to the project's own flag attribute. The flags must resolve reliably, so that anything reading them by reflection gets the right key, insert, update and view columns, and so that the model library builds.

Each audit property here is tagged with the short form DataMember(...), setting Key, Add, Update or View. From the short name the compiler looks for both a type called DataMember and one called DataMemberAttribute. With System.Runtime.Serialization's DataMemberAttribute around, plus the project's own attribute types, I suspect that lookup is ambiguous or lands on the wrong type. A serialization DataMember has no Key, Add, Update or View members, so the build fails or the flags go missing. I want every one of these sites to name DataMemberAttribute in full. That removes the doubt about the short name without touching the flag values.

Qualifying each usage with a full namespace would also work, but it is noisier. The file sits in ELBELIA.Model.Emergency, so I still need to check which DataMemberAttribute the name reaches from here; I expect ELBELIA.Model's. Other entity files using the short form probably need the same treatment. A test should read the inherited flags by reflection and pin down the exact sets: Add gives AddTime, AddUserId, ID and IsDelete. Update gives UpdateTime and UpdateUserId. Key gives only ID. View gives DelTime, DelUserId and LongTimeStamp. It should check this for an entity built on each attribute type, so a flag on the wrong type shows up at once.